The favourite-car statistic returns bare numbers (0 for no use recorded, 1 for Octane, 2 for Dominus), and anyone reading it must know that mapping by heart. Its value should line up with the game's car model type, so consumers can convert it straight back to a car.

Today GetValue compares TotalCarDominusUseCount with TotalCarOctaneUseCount. It returns 0.0f when both are zero, 2.0f when Dominus is strictly ahead, and 1.0f otherwise, so a tie goes to Octane. The numbers only make sense because of the doc comment. The team statistic beside it has the same problem with -1, 0 and 1. The fix is to return the enum members cast to float: ECarModel.Unknown, ECarModel.Dominus and ECarModel.Octane. I am not rewriting the branches. The comparisons and the tie rule stay as they are, and only the returned values and the comment change.

The risk is that the enum's underlying values may not be 0, 1 and 2 in that order. If they differ, saved values or UI code that maps floats to cars would read them differently. I need to check ECarModel's numbering and every consumer of this statistic. A test should cover four cases: no usage gives Unknown, Dominus ahead gives Dominus, Octane ahead gives Octane, and a tie gives Octane.